Exporting themes leaves the editor in a confused state. After an export finishes, the theme currently open in the editor is no longer the one the app treats as active, so later edits can land in the wrong theme. Separately, the button editor ignores a button's Arguments. Opening an existing button does not show its saved arguments, and old text stays in that box when switching or resetting. Exports should leave the selected theme alone, and the Arguments box should behave like the Action box.

In button34_Click, the export handler opens the Export dialog. On Yes, it loops over the chosen themes and points the shared themefile field at each theme's settings while it builds the zip. Nothing sets the field back afterwards, so once export ends, themefile refers to the last theme exported instead of the one selected in the editor. There are two export paths, each with its own loop. I will capture themefile in a local before the dialog opens and restore it right after each loop's closing brace. That comes before the metadata.ini handling and the rest of the work that follows. I prefer this to re-deriving the INI path from the combo box, because it returns exactly the object that was in use and needs no knowledge of how it was built. I still need to check whether any early return or exception inside the loops skips the restore. A try/finally would cover that, but I am keeping to the two straight-line restores for now.

The button editor reads Image and Action from the buttons INI for the button being edited. It clears txtLarge and txtAction when entering edit mode and again in the later reset block, but txtBtnArguments is never touched. So a stale value carries over between buttons. I will clear txtBtnArguments in both places and load the Arguments key next to Action. As the existing comment says, loading happens only when the button has an image. A button with no image keeps all three fields blank, and I will update that comment to mention Arguments.

A test should export two or more themes and check that themefile still matches the selected theme afterwards, on both export paths. It should also open a button that has Arguments, then one without, and confirm the box shows and then clears.